In the in-app restore path, a stored order key is never cleared: the cleanup deletes a key spelled differently from the one it should remove. Also, the LEVEL3 (Double Trouble) unlock array written there seems shorter than the other level arrays. Both slips should be fixed.

In the restore routine, after postInAppData is sent with orderID, the code calls PlayerPrefs.DeleteKey("orderId"). PlayerPrefs keys are case-sensitive, so if the value was saved as "orderID", as the variable name suggests, that key is left behind. I still need to check where it is written. I'll change the DeleteKey argument to "orderID" rather than rename the stored key, because the write side and any other readers would then have to change too. A test should show that the key is gone after a restore.

In the later block, unlockarray5 is built row by row and handed to PlayerPrefsX.SetIntArray("LEVEL3", ...). Its last row is blank, so the array probably falls short of the 100 entries that the level lists index into. I'll add a final row of nine 1s so the count probably matches the other level arrays. I need to count the full literal, including its first entries, to confirm the total. A test should assert the LEVEL3 array length and that every index up to the last one reads back.